The door object still checks the level's state against CM_WorldGame's states, STATE_PLAYING and STATE_LOSING. The level it holds is a CM_Level, whose state enum is now CM_Level.States. The door's state checks should use the level's own states so that they match how the level actually reports its state. Otherwise doors may not leave idle or reset at the right moments.

The door reads m_rGameLevel.CurrentState in three places. UpdateIdleState switches to the configured initial state (m_eInitState) once the level reports playing. Two other update paths, one of which sends the door-opened achievement message, drop back to the door's STATE_IDLE when the level reports losing. All three compare against CM_WorldGame.States values. Since the level object is a CM_Level, I'll compare against CM_Level.States instead, still cast to int as before. The tutorial code is being moved onto (int)CM_Level.States.STATE_IDLE in the same way. Playing maps to STATE_PLAY. CM_Level.States has no losing state to target, so the reset checks will use STATE_IDLE.

That mapping changes when the door resets. The door will now return to its STATE_IDLE whenever the level is idle, not only after a loss. I need to confirm that the level is never idle while a door should stay open or closing mid-play. The names STATE_PLAY and STATE_IDLE also need checking against CM_Level.States. A test should cover three things: the door leaves its idle state when the level enters STATE_PLAY, it returns to its own STATE_IDLE when the level goes back to STATE_IDLE, and it otherwise holds its open or closed state.